Across the calculation actions in the editor, the loops and helpers that tag, highlight and unhighlight atoms, bonds and Sgroups use a vague local and parameter name, `obj`, for the chemistry object being handled. This happens in the highlight add and remove loops, in the temporary DAT tagging loop, and in `AddToData`. Next to `mol`, `dat`, `sgroup` and graphics objects, the name hides what kind of object is meant. I want these names to say what the object is, applied the same way in every calcs action, with no change in behaviour.

In this file the highlight code runs backwards over `objectList`. It casts each entry with `as ChemObject` into a local called `obj`, then passes it to `hi.RemoveChild` or `hi.AddChild`. The export path loops over `objList` and calls `AddToData(obj, TEMPDATAFIELD, i.ToString(), mol)`, so each atom or bond is tagged with its zero-based index. `AddToData` builds a DAT `Sgroup`, sets its fields, and then branches on `obj is Sgroup`. If the object is an Sgroup, the tag is attached to it. Otherwise the object becomes a child of the tag. The code works. The problem is that `obj` is a generic name for something that is specifically a `ChemObject`, and it sits next to `dat`, `mol` and, in sibling files, `GraphicsObject` loops.

I'll rename to `chemObject` wherever the value is typed as `ChemObject`, and `graphicsObject` where it is a `GraphicsObject`, so the name matches the type. I'm choosing a descriptive identifier over a shorter one like `co` because the surrounding code already uses words such as `sgroup` and `highlightedList`. The XML doc `<param name>` on `AddToData` must change with the parameter, or the documentation warning will fire and the doc will point at nothing. The method is private, so I don't expect callers outside the class to be affected. Positional call sites still compile.

The same pattern turns up in the sibling calcs actions. One has its own `AddToData`, highlight loops on `hiliteNode`, and a `FindCurrentObject` result that is also called `obj`. Another has a `foreach` over `tempObjList` that adds `GraphicsObject`s to `mol2`. I'll rename those in the same pass so the convention stays consistent. Before finishing I should search the project for other calcs actions that still use `obj`.

There is no behavioural edge case here. Casts, null handling, loop direction and the Sgroup-versus-child branch all stay the same. A local that is renamed cannot shadow a field unless a field named `chemObject` already exists, so I'll check for that. Testing only needs a build and the existing highlight and DAT-tagging tests. The tests should show that tagging still uses the index string and that highlight add and remove give the same child sets as before.